Several readers for supplier invoices, invoice items, fixed assets and cost centers join their optional foreign keys (company, state registration, business unit, unit of measure, storage location, fixed-asset item, purchase-order item, stock item) by casting the target entity's Id to a nullable int. These casts get in the way of how the key properties are now meant to be compared. I want these joins to compare the foreign key with the target Id directly. They must return exactly the same rows as today, including rows whose optional reference is empty, so the listings and reports built on them do not change.

In this reader, the supplier-invoice query left-joins EmpresaEntity, InscricaoEstadualEntity and UnidadeDeNegocioEntity on nota.IdEmpresa, nota.IdInscricaoEstadual and nota.IdUnidadeDeNegocio. Each join casts the entity's Id with (int?) so both key selectors have the same type. The fornecedor join already compares nota.IdFornecedor with fornecedor.Id without a cast. The later purchase-order lookup does an inner join from item.IdItemDeOrdemDeCompra to itemDaOrdem.Id with the same cast. A LINQ join needs both key expressions to infer one type, so the casts are probably there because the foreign key and the Id differ in nullability. If the two sides are now meant to share a type, the cast is leftover noise. Depending on how the types end up, it may also stop the key type from inferring at all.

I'm dropping the cast and writing every join the way the fornecedor join already is, rather than moving the cast to the foreign-key side or adding .Value. The same pattern repeats in the other readers (invoice items, fixed assets, cost centers, the supplier-invoice report), so I change them all together and keep the code consistent. Whether the property declarations themselves need adjusting still needs a look in the entity classes.

The result set must stay the same. With DefaultIfEmpty, a nota whose optional reference has no matching row still comes back with a null empresa, inscricao or unidade. The inner join to ItemDeOrdemDeCompraEntity still drops items that have no purchase-order item, so ordens only holds notes linked to an order. A test should pin down both cases: an invoice with no company, registration or business unit still appears with those fields empty, and an item without an order item adds nothing to the lookup.